The tree-view and printing code is cluttered with redundant casts. Several places construct a ReadableUsableTransaction and then cast the result with "as ReadableUsableTransaction" to the type it already has. Nearby files do the same thing, casting values to types they already hold. These casts make the transaction-scoping logic harder to read. They also suggest a type uncertainty that does not exist, and a reader may wonder whether a null result from "as" is possible. I want the code cleaned up so it reads plainly, with no change in behaviour.

In the printing path and in setAsCut, each short-lived read transaction is written as a using block over a new ReadableUsableTransaction built from this.NodeSet and then passed through "as ReadableUsableTransaction". A freshly constructed object already has exactly that type. The "as" can never yield null here and never changes the static type, so it is pure noise. The pattern repeats four times in the print handler: finding the tree node of the kind, building the PrintingManager, building the PrintingForm, and building the MultiPrintingForm. It appears once more in setAsCut.

This matters for readability because the surrounding comments are about transaction lifetime. Each transaction is disposed before a modal dialog is shown. A stray "as" invites the reader to ask whether the transaction could be null and the using block silently skip disposal. Removing the cast makes it obvious that a real transaction is always created and disposed.

I'm simply dropping the cast rather than restructuring. One shared transaction, for example, would keep a transaction open across ShowDialog, which the comments explicitly avoid. Switching to "var" would also hide the type that the comments rely on. The same cleanup applies in sibling files, where values are cast to types they already have. One is the VertexTreeViewNode cast on vNode when filling vertexNodesDictionary. Another is the (WritableNodeSet.Node) cast on node in the heap-contributor ternary. A third is the XtraTabPage cast on SelectedTabPage. The last is the HeapNode cast on ActiveConnection.WRole. Each of these is only redundant if the variable or property already has that static type. I'll confirm that from the declarations before touching them. If any is a downcast from an interface, removing it would fail to compile.

There are no behavioural edge cases. Construction, disposal order, and the dialog flow stay identical. The only risk is a cast that was not actually redundant, and the compiler will catch it. For tests, the existing print and cut flows should behave exactly as before. A check that printing one selected node opens PrintingForm, and that several nodes open MultiPrintingForm, both without any transaction left open, is enough to pin that down.